The store's sign-up, login and forgotten-password code repeats the portal's rules for finding, checking and creating customer logins. The two copies have already drifted. When no address book key is given, the store's password reminder falls back to a different address book than the portal's. Its mail always puts two blank lines before the login details, even when there is no body text, and it labels the new password only "Password". Both sides should share one set of login rules and one reminder behaviour, so a fix lands everywhere. Tests should cover the store's login flow.

Today EStoreLogin and the portal's ExternalLogin each look up the login record by name. Each compares the stored PasswordHash with Hash(r.Key, password upper-cased), then checks that the address book entry behind AbEntryKey still exists. The only real difference is the exception thrown for a bad name or password: the store throws MxLoginException and the portal throws MxExternalLoginRetrieveException. Sign-up follows the same pattern. EStoreLoginCreate and the portal's PIN-based creation both refuse a taken name with MxExternalLoginUniqueIdException, then build an ExternalLoginRecord with a fresh key, the trimmed name, the hash and the portal context.

I'll pull the matching into one private helper. It returns null for an unknown name or a wrong password, and it throws MxExternalLoginResolveAbEntryException itself when the entry is gone. Returning null instead of throwing lets each caller keep its own exception type, and pages may well depend on those. A second helper checks that the name is free and returns an unsaved record with key, name, hash and portal context set. It leaves the entry key to the caller, because the store creates a new Company or Individual while the portal links to the entry it matched by PIN. Categories also stay with the store caller. The store's sign-up keeps its order. The name check still runs before any entry is saved, so a taken name never leaves an orphan entry behind. I'll do that by calling the helper before store.Save(entry). The helper hashes password.ToUpperInvariant() without a null guard. The store caller already rejects empty passwords, but the portal's PIN path should probably get a look to confirm it does too.

The reminder is where the copies really disagree. EmailForgottenCredentials2 uses Current when no addressBookKey is passed. The portal's EmailForgottenCredentials looks up this.addressBookKey. I'll make the store side look up this.addressBookKey the same way, so both resolve the same book and still fail with MxLoginAddressBookDefinitionException when it is missing. Next I'll fix the mail text. The body and the blank-line separator appear only when a body is given, and the label becomes "New password:" because the mail replaces the old one. The configuration message drops "for the store" so it reads correctly from either side.

With the store version correct, the portal's EmailForgottenCredentials probably only needs to read SMTP_FROM and delegate to it, instead of carrying its own copy of the validation, lookup and SMTP send. That would leave the other file with no use for System.Net.Mail, so its using directive can go. I need to check that the portal still fails when SMTP_FROM is empty. The store method already throws the configuration exception when from is empty, so delegation covers that. The portal's own error message text will change to the shared one, though.

Some behaviour stays as it is. The reset password is generated upper-case, so storing Hash(r.Key, newPassword) still matches the upper-cased comparison at login. The category check still splits r.Categories on commas. The mail is still sent before the new hash is saved.

Tests should run against a fresh shop address book. A store sign-up, followed by a login with the name and password in different case, should return the same entry key, and that entry key should start with "Company-" when isCompany is set. A wrong password and an unknown name should both throw MxLoginException, and a case-variant of a taken name should be refused as unique-id. A login should pass when its categories include the required one and fail with the category exception otherwise. For the reminder, a missing field should raise the mandatory-fields exception. With no SMTP_SERVER set, it should raise the configuration exception. Once a server is set, a last name that doesn't match should raise MxExternalLoginRetrieveException before any mail is attempted.